The stats panel code that works out a workplace's displayed capacity from its manager's bonus uses two local multipliers with terse names ending in "P". Their names do not say which bonus each one carries, so the display formula is hard to read and easy to get wrong when edited. The names should describe what each value is, and the panel should show exactly the same numbers as before.

Today the code starts two floats, bonusP and additionalMoneyP, at 1. It raises bonusP to 1 plus BonusValue only when the manager's bonus type is the capacity bonus and the workplace is Collecting or Delivering. It raises additionalMoneyP when the type is AdditionalMoney. When a manager is present, the capacity text becomes Capacity times both factors. The comments already call these "multipliers", but the "P" suffix is unclear, and bonusP says nothing about being tied to capacity. I am renaming them to capacityMultiplier and additionalMoneyMultiplier so each name matches the comment and the switch case that sets it. I am not pulling the logic into a helper or changing the switch, because the goal is readability with no change in behavior.

Both variables are locals, so the rename touches only their declarations, the two switch assignments and the SetExactText call. Nothing outside this method depends on them. The formula keeps the same factors in the same order, money factor included. Whether that factor belongs in a capacity figure is a separate question and needs its own look. A test should confirm the output does not change: capacity 100 with a 0.25 capacity bonus shows 125 on a Collecting or Delivering workplace, and the same bonus on any other workplace leaves 100.